In GetResults, the local variables have cryptic or misleading names. `qq` holds the keyword queries and `queries` holds generated IDs, not query text. This makes the parallel-array call to ExecuteQueries hard to read and easy to get wrong. Rename them so each name says what it holds. Behavior must not change.

GetResults builds one KeywordQuery per entry returned by Utils.BuildQueryText. It adds each one to `qq` and adds a fresh Guid string to a list called `queries`. Both lists then go to SearchExecutor.ExecuteQueries as arrays. The name `queries` suggests query text, but the list holds only the IDs that pair with each KeywordQuery by position. `qq` and `kq` say nothing at all. Someone reading the ExecuteQueries call could easily think the arguments are in the wrong order.

I'll rename the lists and the loop variable to keywordQueries, queryIds and keywordQuery. The order of additions, the argument order, and the TryExecuteQuery and GetRevelantResults calls all stay as they are. I'm not going to touch GetRevelantResults, even though its name is misspelled. It is probably called from elsewhere, and this change is about readability inside the method. Since nothing else changes, an existing results test should pass with no edits.